UI tests that drive the mail forensics window hang whenever an action opens a modal dialog, such as a message box or an attachment prompt, because nothing dismisses it. Tests need to run such an action, close whatever modal appears, and check which dialog it was by its title.

The AppWindow test helper can start the window, find controls and click grid cells. When a click or call shows a modal form, though, that call blocks in its own message loop until the form closes, so the test can never reach its asserts. A modal loop still pumps messages. That means a WinForms Timer created on the test thread keeps ticking while the action is blocked. On each tick it can look through Application.OpenForms for the first form whose Modal is true, record its Text and close it. Closing it lets the action return.

I prefer this to a background thread posting WM_CLOSE, because it needs no cross-thread handles and stays on the UI thread. The helper returns null when no modal appeared, so a test can assert that a dialog did not open. One edge case is an action that opens several dialogs in a row: each later one is also closed, and the title kept is the last one's. The timer is disposed when the action returns. A test should check that the right title comes back and that the action completes instead of hanging.